Task repository tests attach variables, urgers and prophets to a task by hand. Each test does it differently, and the urger and prophet children carry no content at all. Tests should attach children the same way everywhere, with real content in each. The round-trip test should also check that urger and prophet content survives a save and load, not just the variable value.

In this test, each child is built with `new TaskVariable(true)`, `new TaskUrger(true)` and `new TaskProphet(true)` and given the task. After that, a loop reaches back through `task.Variables[0]`, `task.Urgers[0]` and `task.Prophets[0]` to set `F_ID` on each one. None of them gets a column value. In the round-trip test, only the variable gets an id and `F_VALUE` "250". That means urger and prophet persistence is never checked with real data. I could copy the three-line set-id, set-column, assign-task block into each test. Instead I'm putting one helper on `TestData`, next to `AddToken`. It takes a `TaskAttributeObject`, the task, a column and a value, and it sets `F_ID` before the `Task` assignment.

Both tests then call the helper with the same fixtures: "250" in `F_VALUE`, "urge" and "foresee" in `F_CONTENT`. The round-trip test should assert that the loaded task's `Urgers[0]` and `Prophets[0]` come back with that content, and that the loaded task still reports `Changed` as false. Setting the id first keeps the round-trip test's old ordering but reverses this test's, where the loop set each id only after the task assignment.